In descending scan mode, the host-address search has two flaws. When the end host address exactly equals the batch size, the start of the batch is not clamped to START_HOST_ADDR, so it can land below the allowed range. Also, on early error or limit returns, nIpNgAddrs is left unset or holding unused trailing slots. The range should be clamped at the boundary, and nIpNgAddrs should hold exactly the addresses found.

In descending mode the batch ends at nEndHostAddr, and the start is computed by walking back nOnceStdHostNum hosts. The guard clamps nStHostAddr to START_HOST_ADDR only when nEndHostAddr < nOnceStdHostNum. When the two are equal, the else branch runs and probably computes a start of zero, which is below START_HOST_ADDR. The comment says the batch never goes below that value, so the guard has to be <=. The same comparison appears in the initial setup and again in the loop that advances the batch, and both need the fix. Otherwise the first batch would be right and a later one wrong. A test should use an end address equal to the batch size and check that the first host probed is START_HOST_ADDR.

The early exits are a separate problem. When sending a packet fails, nIpNgAddrs is returned without a defined value, so I assign an empty array. When the limit is reached, the array still has unused trailing slots, so I resize it to nCopyPos to keep only the entries filled so far. Callers that read the array after -1 probably rely on its Length, and tests should check both lengths.